When the large-rock Thomas event fires, Thomas's spawn point behind the rock shifts with how far away the player is standing, so he sometimes appears far off or badly placed. A second trigger can also start his head turn mid-way or already finished, because the turn does not restart from the beginning. Thomas should always spawn a consistent distance behind the rock, and every trigger should play the head turn from the start.

Right now the spawn position is mRock.position - dir * 2f. Here dir is the raw vector from the player to the rock, so its length grows with the player's distance. A player who triggers the event from far away pushes Thomas proportionally further behind the rock, which is the wrong scale. I'll normalize dir and multiply by a fixed spawn-distance constant, so only the direction depends on the player. One edge case: if the player somehow stands exactly at the rock, dir is zero and normalized gives zero, which puts Thomas at the rock itself. That is probably unreachable in play.

On a successful Warp the code already captures mInitialHeadRotation. It never clears mHeadTurnTimer or mHeadLerpAmount, so values left from an earlier run carry into the next one. I'll reset both to zero next to that capture. The shack event has the same gap at its THOMAS_TURN state, so I'm fixing it there as well. A test should check that the spawn distance does not change with player range, and that the lerp starts at zero on re-entry.